In OptionsImages, the code that resets an image to its default stores the matched entry from Images in a variable called base64, even though it holds an image object with a key and a value. The name misleads readers, so it should be renamed to describe what it holds, with no change in behaviour.

When an image is reset, the component looks up the entry in Images whose Cle matches the key. If one is found, it sets its Valeur to ServiceImages.ObtenirImageParDefaut(cle). When Hote.Url is null or empty, it also passes the entry's Cle and Valeur to ServiceImages.ModifierValeurImagePersonnalisee. StateHasChanged runs whether or not an entry is found. The local holding the entry is named base64. That name describes one possible encoding of the value, not the object, so it reads as if the variable were a string. This fits with the same clean-up in the organisation component, where the names c and request become clearer ones and the DesactiverEnregostrement typo is fixed.

I only rename the local to image, in the lookup, the null check and its three uses. The null check, the Url condition and the re-render stay exactly as they are, so behaviour does not change. A test should only need to confirm that resetting still updates the value and calls ModifierValeurImagePersonnalisee only when Hote.Url is empty.